Several report test classes each define their own private helper that splits a report's printed text into pages, and then each page into lines. The copies differ slightly: most take the JSON and render the report themselves, while one takes already-rendered text. The same logic is copied file after file, and every new report test adds another copy. I want page splitting to live in one shared place that every report test uses, so the behaviour is defined once and new tests can rely on it.

Today the alhm report tests carry a static Pages(json) that calls ReportRun.Text("rptalhmreport", json). It splits the output on form feeds, trims newlines from each page, and splits each page into lines. The credo marksheet tests and the T003 variant have the same helper, each hard-wiring its own report name. The CAA assessment tests have a variant that takes text rather than JSON, because one test there renders modified JSON and checks the raw text before splitting it. So the pattern is duplicated, and the signature is already inconsistent.

I'll put a single Pages on ReportRun that takes rendered text, not JSON. Taking text covers the CAA case, where the caller needs the raw string too. It also keeps the helper free of report names, so it composes with ReportRun.Text and does no rendering of its own. A JSON-taking overload would need the report name as well, which only adds parameters. Each call site becomes ReportRun.Pages(ReportRun.Text("rptalhmreport", ...)). That is wordier, but it is uniform and makes clear which report is rendered. Once the local helpers go, the System.Linq usings in these files probably become unneeded and should be checked. The new formative mark sheet test class still declares its own local Pages, so it can be moved over later.

The shared helper has to keep the exact semantics. That means splitting on '\f', trimming only '\n' from each page's ends, and splitting on '\n', so that page counts and line positions stay the same. The existing tests already check those: three pages for alhm and two for CAA, exact line sequences after headers, and the overall-grade lookups. Those assertions stay unchanged and should still pass against the shared helper. That is what proves the move changes no behaviour.